When a portal projectile flashes, the flash sprite is tinted wrongly and does not fade with the projectile. The fade only darkens the flash's green channel, which shifts its hue as Alpha drops. The flash should keep the portal's lightened colour and fade as a whole with Alpha.

In PortalProjectile's draw, when flash is set, I build a Color from the projectile's Color pushed 80% of the way toward white in each channel. Then I set alpha to 1. The multiplication by Alpha sits inside the green argument, so only green gets scaled. The flash loses green as the projectile fades, which tints it magenta-ish. Its opacity also ignores Alpha, so it draws at full strength even when the projectile itself is transparent.

The fix is to close the Color constructor first and multiply the whole Color by Alpha afterwards. This matches the Color * Alpha pattern used in other draws. With premultiplied colour that scales all four components evenly, so the hue stays the same and only the strength drops. At Alpha of 1 nothing changes visually for the red and blue channels. To check it, I would test that at Alpha 0.5 all three channels and the alpha are halved equally.